The temperature graph list form no longer builds against the current client library. Its data-event subscription and its getting-mode check use API shapes that no longer exist. The form should compile again and still refresh its collection on data changes. It should also keep ignoring New/Open/Delete actions while it is being used to pick a value.

The form sets up a unit of work. It calls VspClient.Default.SubscribeToDataEvents(Session, this), then registers DbTemperatureGraph in SubscriptionClasses. In OnAction it only handles New, Open and Delete when GettingMode equals VspDataControlGettingMode.Default. The library now expects a subscriber target argument on the subscription call, and the getting-mode enum is VspDataControlGettingModeEnum with a None member. The same migration is going through the other list forms (report file name templates, equipment, the system tree). There, each subscription gains SubscriberTarget.Collections and each getting-mode comparison moves to VspDataControlGettingModeEnum.None. I follow that pattern so all forms behave the same.

Collections fits because this control shows a list of objects rather than a single edited object. The None member keeps the old meaning of "not picking a value": actions run only outside getting mode. That equivalence should be confirmed against the old Default value. A check should show two things. Creating or deleting a temperature graph elsewhere must still refresh this list. In getting mode, New, Open and Delete must still do nothing.